The hub store purchase test only looks at the money balance after each tap. It cannot tell a purchase that failed loudly from one that never ran. A successful purchase also goes unchecked for whether it was tracked and recorded as a transaction. The test should confirm what the game reports for both the failed first purchase and the approved one, so regressions in purchase logging and analytics surface.

At present the purchase section of the HubTests store test taps ButtonPurchaseMoney1 twice through GameRun.Do. The first tap happens without approval, and the test asserts the money stays at 0. Then StandInStore.ApproveNextPurchase is called and the test asserts 90. What the game prints is never checked. A balance of 0 could just as well mean the purchase path was never reached, and the test says nothing about the analytics event or the transaction record. The game writes these diagnostics to the console, so the natural hook is to capture Console.Out while the commands run.

I'll write a small static helper that swaps in a StringWriter, runs GameRun.Do with the given commands, and restores the previous writer in a finally block. That way a throwing command does not leave the console redirected for later tests. It returns the captured text. The failed tap should contain "IAP purchase failed: money90". The approved tap should contain both "trackRichEvent af_purchasezMoney90" and "Transaction money90". The odd "purchasez" spelling is what the game emits, as far as I can tell, so I match it exactly. The balance and text assertions stay as they are, and Contains keeps unrelated log lines from making the test brittle.